A tap during the level intro currently gets through and moves the player. Input should stay locked until the intro finishes and the level has started. The host's level status line should still report the intro title, subtitle and state.

The level title currently sits under the HUD. The scene setup is moving LevelIntro to a root object of its own, so that it wakes after StartGameLogic's input reset and its lock holds while the curtains open over the intro clip. The "levelIntro" entry is leaving the HUD's field map as well. This status dump finds the intro through MonoSingleton<HUD>.Instance and GetComponentInChildren<LevelIntro>(true). Once the object is no longer under the HUD, that lookup returns null and the title line disappears.

I will look it up with UnityEngine.Object.FindObjectOfType<LevelIntro>() instead. That drops the dependency on the HUD and on where the intro sits in the hierarchy. The catch is that, unlike the old call with true, it skips inactive objects. While the intro root is still hidden, the title line is left out rather than printed, which seems acceptable for a debug dump. The test should pin the behaviour itself. A tap during the intro must leave TurnManager.TurnCount at 0, and a tap afterwards must raise it to 1. The test's title lookup should then use "LevelIntro/Title".